With the dynamic section box on, picking a new selection that shares even one element with the previous one leaves the box where it was. The box should refit to the new elements unless the selection is truly unchanged, so overlapping selections are framed correctly.

Right now, in the selection handler, the new Ids are compared with _selectedElementsIdCache. The handler returns early if any cached Id shows up in the new selection. So a cache of {5,7} followed by {7,9} counts as "the same". Nothing refits, and the cache stays stale at {5,7}. The comment even describes this as intended, but it is the bug: a selection that keeps one row and adds another never gets framed. I'll tighten the check so it skips only when the new selection has the same count as the cache and every cached Id appears in it. Otherwise the method falls through and refits. I'm leaving the null-cache branch alone. The comment needs rewriting to match.

The count-plus-All test treats duplicates loosely. A set comparison would be stricter, but element Ids from a selection should be distinct, so the simpler form probably suffices. A test should run PerformSelection twice with an executor that runs immediately, once with {first, kept} and then with {kept, added}. It should assert that the box spans only kept and added, with the expected padding.